The generated procedure wrappers for the Mekorma MICR dictionary, including the one for ME_Fill_Batch_Headers_Test_Data, do not line up with the Dexterity Bridge API we build against. They need to compile cleanly and invoke their scripts with the Bridge's standard options.

This wrapper does two things against the Bridge. Its WrappedScript getter resolves ME_Fill_Batch_Headers_Test_Data by name through this.root.Dictionary.Procedures. Its Invoke method fills three arguments (the BatchHeaders table, ICheckbookId and ITestAmt) and calls WrappedScript.Invoke with InvokeOptions.Normal. That option name probably does not exist on the Bridge's InvokeOptions enum, whose default member is None. I am switching to None and leaving the argument order and contents alone.

I am also dropping the this. qualifier on root. If root is a static member, the qualifier does not compile, and the plain name works whether root is static or not. I will confirm how root is declared before relying on that. The same two edits apply to every sibling wrapper: ME_Drop_SQL_Table, ME_Encrypt, ME_Dummy_Print and the others. Doing them across the board keeps the generated code consistent. The form-function wrapper for CompanyIsGPReady needs the same attention. It also uses AttachType.AfterOriginalMethod and InvokeOptions.ThrowOnError, and both should be checked against the members the Bridge actually defines. A build of the whole assembly is the main check. A smoke test should invoke one wrapper and confirm that the arguments still arrive in order.